Several friend and stage tests in these game tests check too little, and one depends on the weekday. The help-request test never picks a stage, so it cannot tell whether the unlock request names the locked stage the player tapped. It also does not check that the asked friend stops being offered. The friend profile test does not cover teasing. The day-of-week dungeon test expects stage 6001 every day, which only fits one world's table. The tests should pin down these behaviours and pass on any day of the week.

Right now the help test enters the lobby, opens the friend help list, sends help to 1001, confirms, waits for "[UnlockStage] handle" and checks that the message box is closed. Nothing selects a stage first, so whatever stage the request names is left unchecked. The profile test stops once the name label reads correctly. The day-of-week test selects the first item of the UDayofWeekStage list and asserts selectStageID equals 6001. That value only holds when today's spawn table is the first world's, so the test probably fails on other days.

For the help flow I want the player's real path. They open the story map through URuneHold.OnStoryDungeonButton, tap the third stage item (level 3) with OnLevelSelect, and confirm the prompt, which is probably the locked-stage message. Only then do they open the help list. Before sending, I check that the row's SendHelpButtonObject is active, so the later check that it is gone means something. After the unlock handler runs, the log should contain "\"StageID\": 5003". That ties the request to the tapped stage and not to a default. Then the same friend must not be offered again: the row's button goes inactive, and opening that friend's profile shows HelpButtonObject inactive. The list and the profile should agree, so the test checks both.

For teasing, the profile's OnTease followed by a confirm should reach "[Tease] handle". The log must not contain "[Proud]", because teasing is its own request, not the boast one. Application.loadedLevelName must stay "LobbyScene", since teasing should not leave the lobby.

For the daily dungeon I won't freeze the clock. I'll derive the expected stage from DateTime.Now.DayOfWeek: Monday through Friday map to spawn tables 6 to 10, and both weekend days map to 11. The array is indexed by the enum value, with Sunday first. The expected ID is the DBC_Attribute_Stage entry whose StageTableName matches today's table and whose Map_Level is 1. This reads the data table instead of hardcoding IDs, so it keeps working if the stage numbering moves. Run near midnight, the test could still read a different day than the game did; I accept that small risk. The other test files get similar tightening: profile heart delay, next-stage button, ranking, store popups, weapon taps. I'll keep this file to the three tests.